ServiceGateway's methods carry names that say nothing: bfb, bfc and bff. Anyone reading WebServiceBridge or the class summary has to guess what each one does. The methods should have names that state what they do, and the summary should use those names.

ServiceGateway has three methods. bfb switches on a method name, runs zipXml, signXml or sendDocument, and throws an ArgumentException ("Operación desconocida") for any other name. bfc casts the result to byte[]. bff casts it to string. The names are unclear, and the doc comment has to spell out what each letter pair means. I am renaming them to Invoke, AsBytes and AsText and rewriting the summary to match. AsBytes and AsText follow the casts they wrap, so nothing is lost. Related cleanup elsewhere, such as decY becoming ParseDecimal and iHasMuni becoming iLineCount, follows the same idea.

Behaviour does not change. Only the names change. The class is internal, so every caller is inside this project. WebServiceBridge probably calls all three, and I still need to look through the project for every reference to bfb, bfc and bff. Any caller I miss will fail to compile, so a clean build is the real check. A test can confirm that an unknown operation still throws ArgumentException and that AsBytes and AsText return their input unchanged.